Several screens create a throwaway object and then immediately overwrite it. One example is a `new View(this)` that is replaced by an inflated layout. Another is a `new t_trn_shopping_mall_stores()` that is replaced by the first list entry. This allocates for nothing and makes the code misleading. Each variable should be set directly to the value it actually uses.

In the store detail screen, `tmr` is built as a fresh `t_trn_shopping_mall_stores` and then reassigned to `_mallStoreViewList[0]`. In the `visitMain.Click` handler, `layout` is created as `new View(this)` and then replaced by `LayoutInflater.Inflate(Resource.Layout.updatereview, null)`. Both first objects are discarded unused. A `View` built against the activity context is a real Android object, so it costs something each time the click fires. Using the assigned value as the initializer keeps the declared types and behaviour the same and removes the dead allocation.

The same pattern recurs across other activities: dialog layouts, action bar setup, inflation inside loops, and model instances like `Rent_a_Car`, `t_mas_common_Fuel` and `General_Table`. I'll clean those the same way so the codebase stays consistent. One edge case is that the original also indexes `[0]` without checking. If the filtered list is empty, it still throws, exactly as before, so this change neither adds nor fixes that. Testing should confirm the store screen still fills its fields and the visit dialog still opens with its buttons wired.